Item IDs like 2001–2004 (energy, shield, coins, remove-ads) are written as bare numbers across the save/load code and UI panels. That makes the code hard to read and easy to get wrong. Refer to each item by a clear shared name, with no change in behaviour.

Right now, when LoadSaveXML builds the default item XML, a switch on _theID0 gives starting counts. 2001 gets "3", 2002 gets "2" and 2003 gets "500". A separate check marks 2004 as isOnceBuy "1". Nothing at these sites says which item each number means. EndPanelCtrl, ShopPanelCtrl and MainUICtrl repeat the same literals for coins, energy, shield and remove-ads. A typo such as 2003 in place of 2002 would compile and quietly touch the wrong item.

I'll put named constants on BaseConfigs: PROP_ENERGY, PROP_SHIELD, PROP_COINS and PROP_REMOVEADS. They must be const, not static readonly, because they are used as case labels. An enum would force casts at every GetItemsPropData(int) call, so I'm not using one. Each constant has to keep its exact old value, or existing save files will no longer match. A test should check that the default XML still gives energy 3, shield 2, coins 500, and isOnceBuy only for remove-ads. The remaining files using these literals still need a look.